The calendar test for the month view checks its August case through the day-view method and expects a 42-date grid from it. So August's month grid is never checked through the month method, and nothing pins what the day view should return. Both should be tested as they are meant to behave.

In DateArrayInMonthHoldsTheFiveOrSixWeeksShown, the December case calls GetDateArrayInMonth and expects the grid to run from 2026-11-29 to 2027-01-02. The August case calls GetDateArrayInDay instead, yet asserts 42 entries from 2026-07-26 to 2026-09-05. A day view has no reason to produce a six-week grid, so the August part either fails or asserts behaviour the day method should not have. I still need to look at GetDateArrayInDay to see which. The simplest fix is to point the August case at GetDateArrayInMonth. That keeps a five-week month (December, 35 cells) and a six-week month (August, 42 cells) in the same test.

I don't want to just delete the day-view call, because then the day view would have no coverage at all. I'll add one assertion that calling GetDateArrayInDay with 2026-08-20 09:30 returns exactly one element, midnight of 2026-08-20. That checks both the single entry and that the time of day is dropped. I compare against an object array through ToArray, which probably matches the collection's element type. The test name grows to cover the day case as well.